In the division doctor's workspace, the "take into the division" action for the incoming list currently does nothing when pressed. The doctor should be able to select an incoming patient and accept them into the workspace's division. This covers a patient admitted from the reception and a patient transferred from another division's card. The accepted patient should get a proper division card that starts now, is reviewed in the usual division card form, and is stored on OK. Transferred patients should keep the diagnosis they already had.

Today the action's class only carries its static metadata and a `CurrentDateTime` helper that reads the user's current time. It has no `Action` override, so running it from the pattern does nothing. The incoming list can hold two kinds of rows. One is a `MOVEMENT`, a case arriving from the reception. The other is a `MOVEMENTS_DIVISION_CARD` of another division that was sent here. So I resolve the movement from either: if the selection is a card, I use its movement and treat the card as the previous one. If nothing usable is selected, the action returns quietly.

I build a new `MOVEMENTS_DIVISION_CARD` in the movement's apartment. I link it to the event, the ambulance card and the movement, set the division from the workspace's `CurrentDivision`, and set DateIn and RealDateIn from the workspace time. For a transfer I set the incoming type to 2 and the source division, and point back to the previous card. I copy the MKB code only when the previous card has one, and copy its diagnosis text only when the previous card has both an MKB code and a diagnosis. For a reception admission I set type 0 and take the movement's bed. Then the card opens in the workspace's own context, as a double click on a card sent to the division does, with ActualDate and CurrentPost passed in, and the pattern refreshes afterwards.

I do not use the clone-and-merge helper `RunOnClone` that the sibling actions use. That helper merges a clone back into an existing card, but here the card is new and has nothing to merge into, so a plain `OpenFormProcess` run fits better. Tests should pin down both branches. For a transfer: type 2, the source division, the link to the previous card, and the diagnosis copied only when an MKB is present. For an admission: type 0 and the bed. Both need the workspace division and dates set, and the action should do nothing when the selection is empty.